When the control is not in data-manage mode, the grid never loads a page of data, so normal paged browsing shows nothing. Also, in data-manage mode the per-code data counts get rewritten for every sub-code instead of being recorded once per code.

Right now the fill routine does its fetching only inside the DataManageMode branch. When that mode is off, nothing assigns retFillPaging, so the later check on retFillPaging.Result finds nothing and the grid stays empty. I'll add an else branch that calls FillPaging. It gets the same field list, page filter (_PageWhere), ordering, page size, requested page, search text and search/key/full-text/and options. When it returns a result, I set cmdDataCount from its row count. This reuses the existing paging call instead of pushing plain paging through the data-manage loops, which are built around moreCode and dates. One edge case: a null result leaves cmdDataCount untouched.

Inside the data-manage loop, nvDataCount.Set runs on every pass of the b loop over dmstatus.moreCode. That probably writes partial totals before nvDataCountSet has added up every sub-code. So I'll run the Set only on the last pass, when b equals moreCode.Count - 1. If moreCode is empty, nothing is written, and that still needs a look. A test should check two things. With the mode off, a page actually fills and cmdDataCount matches the rows returned. With several sub-codes, nvDataCount holds the full total for each date and code key.